The screen tests don't check enough of the level's interface. Cinematic mode should hide the trench's attack button, the tank ammo, the ad countdown bar and the battle statistics along with the funds and rifleman button. Today only the last two are checked. The statistics window should show a time played of "00:00:00" when it opens on a fresh level. The camera-zone check also needs fixing. It is tacked onto an unrelated test, and it never covers a user-made level, which should have no camera zones at all. That matters because a soldier there must not yank the camera around.

In the cinematic-mode test, pressing the button currently only asserts that "Funds Text" and "Rifleman Button" are gone. The level scene builder now puts the trench's buttons, the battle statistics and the ad countdown under the interface canvas. It also wires GameStatistics texts under the statistics panel. I want the test to pin all of that down. I'll check a list of names ("Funds Text", "Rifleman Button", "Attack Button", "Tank Ammo", "Ad Countdown Bar", "BattleStatistics") with System.Linq's All instead of chaining more && clauses. When the statistics panel opens, I'll read "Statistics Panel/timePlayedTextUI" as a TextMeshProUGUI and expect "00:00:00". That proves the texts really live in the panel.

The soldier-enters-left-zone check sits at the tail of an unrelated test. It reuses that test's camera. I'll move it into its own Fact that runs twice, once for the campaign and once for a user level. Each run starts with World.Reset. For the user level I first make a CustomLevelManager scene ("Editor"). That has to happen before LevelScene.Camera(5f), because Camera now returns early when a CustomLevelManager exists and builds no zones. The order is the edge case to get right. With the manager made after the camera, the zones would already exist and the user-level run would fail.

In both runs the soldier starts at x = -6 with zero gravity and a box collider, which is where the MoveCameraLeft zone sits. After World.Run(F), the campaign camera should be at 0.8, the zone's target. The user-level camera should stay at 5, where it was built. The old assertion only ever checked 0.8, so the user-level branch is the new guarantee.